Several test classes each have their own copy of the code that reads the on-screen tip messages, which drills into the MsgTips node's private children. That duplicates fragile lookups. The test harness should offer one shared way to read the current tips, oldest first, and every test should use it.

Right now TapTapTests has a private static Tips(Game) that finds the MsgTips node at /root/GlobalManager/MsgTips, takes its private _vbox, and reads each child's _label text. MenuTests has a similar Tip(Game) that returns only the last label. StartTests reads box children directly. All three depend on the same private field names, so a rename in MsgTips breaks them in three places. I'll put a single instance method on the Game helper that returns the texts as a string array, oldest first. It uses the existing Node<T> and Get<T> helpers, and the file gains a using for play_car.preform.ui.msg_tips.

Returning the whole array instead of only the newest tip covers every caller. Tests that want the newest call .Last(), and tests that expect none can assert Empty, so I don't need a second helper. The old helpers and their now-unused msg_tips imports go away. The StartTests checks for expiry should still hold through the new call: three tips, then only "note", then none.